When an AI question is saved with a full score of zero or less, the data access code stores a hard-coded 100 in its place. That literal can drift from the project's defined default full score for AI questions. Stored fallbacks should always match that default.

Right now the parameter for @fullScore is built with a conditional: if dto.FullScore is greater than 0 it is passed through, otherwise the literal 100 is stored. The comment says this keeps the AI score bands on a positive base. The value itself is fine today, but it is a magic number. The project probably already has a named default for an AI question's full score, AIQuestionDefaultFullScore, which I still need to confirm is reachable from this class. If someone changes that default, this save path would keep writing 100 and the bands would be computed against a different base.

The fix is to use AIQuestionDefaultFullScore in the fallback branch and keep the condition exactly as it is: strictly greater than zero passes through, and zero or negative falls back. I should check that the constant is positive, since the comment depends on that, and update the comment so it no longer names 100. A test should save DTOs with FullScore of 0, a negative value and a positive value, and check that the first two store the constant and the third stores its own value.